The level-saving routine builds its encrypted output using two locals called `str` and `str2`. The names say nothing about what the variables hold, which makes the serialization loop harder to follow. One of them accumulates one grid row of tile characters. The other holds a per-button description that gets added to `lines`. Anyone changing the save format has to trace both variables to work out their purpose. I want the two locals renamed so the code reads clearly. The saved output must not change, and neither must any other behaviour.

The method clears `GameController.mapper.levelZero` and writes three header entries: the grid size as row, 'X', column; the step count; and the two condition indexes joined by '+'. It then walks `AllButtons` with a running index `k`. For each button it maps `buttonImage.name` to a single character ('x', 'o', '-', '|', 'L', 'R', 'P', 'Z', 'S', 'M', 'H', 'B', 'T') and appends it to `str`. Any unrecognised image name falls to the default branch. That branch appends 'o' and puts the image name, '_', and the game object's name into `str2`, which is then added to `lines`. When `j == column - 1`, the row string is encrypted, added to `levelZero`, and reset to empty.

The only problem is readability. `str` is really the current row's text, so I'll call it `rowLine`. `str2` only ever holds the entry for a non-standard piece, which here is probably an enemy, so `enemyLine` fits. I considered restructuring the code, for example putting the mapping in a dictionary or declaring the second variable inside the default branch, since it is assigned fresh each time. That would widen the change beyond a pure rename. I keep both declarations where they are, initialised to `string.Empty` as before, so the behaviour is identical.

Both names are local to this method and nothing else changes, so no other code needs updating. Every use has to be renamed, including the reset after each row is encrypted, or it won't compile. A test only needs to pin down that saving a known board produces the same `levelZero` entries and `lines` contents as before. That includes the header lines, one encrypted row per grid row, and the 'o' placeholder plus the matching `lines` entry for an unmapped image name.